Several in-game panels look right but do nothing. Hovering a resource in the top bar (gold, mood, food, people, army, stone, wood, and the goods, which have no count there) shows no breakdown. The day/night panel never plays its transitions, so the phase bar is not released to fill and the "Enemies are coming!" warning is not shown, and nothing in that warning takes you to the attack. Notifications cannot be clicked. Tooltips cover only panel buttons. These controls should behave as players expect, and the scene tests need them working so they can exercise the panels.

Today the stat panel builder only wires the value text of each stat and the day label. No component on a stat object reacts to hover, so no stat knows which info window to ask for. Goods get no element of their own because they have no count in the top bar. I will make sure a "Goods" child exists. Then I will walk a fixed table of eight names and pair each with its InfoWindowType: STAT_GOLD_INFO through STAT_WOOD_INFO, and STAT_SPEC_INFO for goods. Each stat gets a StatElemetGUI with m_statType and an m_shadow image. Gold gets StatGoldElementGUI instead, probably because its tooltip carries more than the others. The two arrays must stay index-aligned, and the gold special case depends on Gold being first. I will keep both arrays written out side by side so a mismatch is easy to spot.

The day/night panel gets a bare Animator with no controller. DayNightGUI presumably drives it through a "state" parameter and relies on animation events, so nothing plays and nothing fires. The phase image never gets EnablePrcUpdate, and ShowTimer never runs, so the warning stays hidden. I could call those methods directly from the host, but that would skip the path the game itself uses. Instead I will give the Animator a small controller with three states on "state": Day at 0, Perma night at 1, Night at 2. The day clip ends at time 1 with EnablePrcUpdate and ShowTimer(1), so the bar starts filling and the warning with the attack direction appears. The two night clips fire ShowTimer with no argument at their start, which hides the warning again. The warning also gets a "Go to attack" button calling GoToAttackCell on the panel, because that is the only way from the warning to the threat.

Notification prefabs carry a NotificationGUI but nothing clickable. I will add an Image so the object can catch raycasts, and a Button whose onClick is a persistent listener to the notification's "Click" method. I use Engine.AddPersistentListener rather than a runtime lambda so the binding survives prefab instantiation the way a serialized listener would. Self-destroying types get the same button. What Click does for them is left to NotificationGUI.

The info window currently receives only the two button tooltips, a plain one and a priced one. The stat elements would ask for STAT_* windows that InfoWindow has no template for. So the host needs a fuller list with one window per type the game shows, including the stat breakdowns and the help window with keys. I will replace the old builder with that list and point the InfoWindow setup at it.

Other parts of the host change with this. The building and unit panels gain a "Dev" group under a DevFeatureGUI holding the debug buttons, and Dismiss gets its real target. Those live elsewhere and only need to stay consistent with the button helper's signature.

Tests should pin down four things. Hovering each top-bar stat, goods included, opens the breakdown window of the matching type. After the day clip ends, the warning is visible, and clicking "Go to attack" moves toward the attack cell. Entering night hides the warning. Clicking a notification invokes its handler. Each of these should also leave no logged errors, which is what an unassigned field or a missing animator event target would produce.